In the actor clip inspector, copying one actor's settings and pasting them onto another actor does not bring over the key hue or the sharpen amount. Resetting an actor's settings does not restore those two values to their defaults either. Everything else in the group (fit, background type, key levels, brightness, contrast, saturation, temperature) is applied correctly. As a result, pasted or reset actors look different from what the user expects. Paste and reset should cover key hue and sharpen like every other keyer and colour value, updating both the stored clip settings and the rendered actor.

In this file, the routine that applies a saved setting to `_actorIndex` pushes values through the `Api3.Set_ActorClip_*` setters and then calls `InitializeControls`. It covers the base fit values, then the keyer background type, background and foreground, then the colour group (contrast, saturation, temperature, and the other colour calls around them). The reset routine follows the same pattern with literal defaults, such as `GreenScreen`, 0.4 and 0.2 for the keyer and 1.0, 1.0 and 0.0 for the colour values. Neither routine touches `keyerSettings.keyHue` or `colorSettings.sharpen`. That is why a paste leaves the target actor's hue and sharpen untouched, and why a reset leaves them wherever the user left them.

The fix is to add `Set_ActorClip_Keyer_Hue` and `Set_ActorClip_Color_Sharpen` to both routines, using the same API setters. I will not write into the settings struct directly, because the setters are probably what also pushes values to the renderer's key material. The reset defaults I plan to use are 0.33 for hue and 1.5 for sharpen. I still need to check that these match the initial values a fresh clip gets. Otherwise "reset" would disagree with "new".

I am placing the hue call just before the background-type call. I need to check whether setting the background type also changes the hue, for example by snapping it to a preset for green or blue screen. If it does, a pasted hue could be overwritten and the order would have to change.

A test should adjust sharpen on the second actor, copy that group, select the first actor and paste. It should then assert that the first actor's `colorSettings.sharpen` and its key material's `_Sharpen` both hold the copied value. A similar check for reset should confirm that hue and sharpen come back to the defaults.